The text-driven player can only tap one key per "key" command, so key combinations for things like the cheat console cannot be entered in one step. The screen description also says nothing about cheat rows, so a driver cannot see which cheats exist or what has been typed into them. Both are needed to script cheat usage.

Right now the "key" case accepts exactly one word after the command and uses Enum.TryParse to get a single KeyCode. It calls EngineHost.TapKey, then Step. Anything like "LeftControl+C" fails the parse and drops to the default branch, which prints "? ..." back. I want a plus-separated list where every part must parse as a KeyCode, or the whole command falls through as before. The keys are tapped in order and then stepped once, so they all land in the same frame. A single key still behaves as it does today. I check every part in the guard before tapping any, so a typo never leaves half a combo applied. Since the guard has already validated each part, Enum.Parse is fine for the actual taps. One edge to pin down: an empty part, as in "A++B", should probably fail the parse and be rejected.

For Screen(), after the level description I find every CheatContent object. I print each row's label and, only when its input field is active, the current input text. A test should cover a combo, a single key, a bad part in a combo, and the cheat lines with the field both shown and hidden.